The host program that launches a named control or dialog from CustomControl shows a dialog as a top-level window of its own. A dialog that is a Form becomes the only window of the application. That is not how these dialogs behave in a real till program. There they open modally over the main window, and code that relies on an owner or parent form cannot be tried out this way. Also, a dialog whose fullest constructor takes a CustomControl.InputBox receives Nothing and may fail. The host should open a dialog modally over a plain main form and supply a fresh InputBox argument.

Today Main picks the constructor of the found type with the most parameters and calls it with PlainValue for each parameter. It casts the result to Control. If that result is a Form, it becomes the application's main window directly. Otherwise a new 800×600 Form is created and the control is docked in it. The title, the manual start position and the location at the origin are set afterwards on whichever form ends up as host. Because a dialog runs as the main form, it never has an owner, so ShowDialog semantics, owner centring and any code that looks at Owner or ParentForm cannot be exercised.

I want the plain host form always to exist, with its size, title and position set where it is created. For Form types, I check with GetType(Form).IsAssignableFrom(found) before building the dialog. Then I create the dialog only when the host's Shown event fires and call ShowDialog(host), so the host is the owner. I close the host when the dialog returns, so Application.Run ends. Constructing the dialog inside the handler, and not up front, keeps its creation after the owner's handle exists. For non-form controls the behaviour stays the same: build, dock Fill, add. Because construction now happens in two branches, I pull the constructor lookup and invoke into a small Make function instead of duplicating it.

PlainValue currently returns a new TextBox only for exactly a TextBox parameter, so an InputBox parameter falls through to Nothing. I extend the check to CustomControl.InputBox and use Activator.CreateInstance on the parameter type. That call probably requires InputBox to have a public parameterless constructor, which I still need to confirm. The summary comment should mention both the dialog-over-main-form behaviour and the InputBox value.

One edge case is a dialog whose constructor throws. Inside the Shown handler, that exception surfaces from within the message loop rather than before Application.Run, which is worth noting. A check should confirm that a Form type opens modally, owned by the host. Closing it should end the program with return 0, and an InputBox-taking dialog should now get a non-null argument.